Clean up the view-model code that fills the tool-chain list and reads enum descriptions. It should read clearly and not make a needless round trip through strings for each enum value. The visible behaviour and the order of the list must stay exactly as they are now.

The constructor loops over System.Enum.GetValues(typeof(ToolChain)). That gives untyped objects. For each one it calls ToString and then parses the name back into a ToolChain before passing it to GetEnumDescription. That string round trip is wasted work, and the loop variable name TCItem is awkward. The generic Enum.GetValues<ToolChain>() returns typed values directly, so the loop can use tc as the loop variable and the Parse line goes away. The order stays by underlying value, which the existing comment depends on because the combo index is cast back to ToolChain. In GetEnumDescription, field1 is simply renamed to field. Its fallback to the plain name, when a member has no Description attribute, is left as it is.

The same naming tidy-up continues in the window code: ViewMode becomes ViewModel, and DeveiceChanged becomes DeviceChanged. The generic GetValues needs .NET 5 or later, which I should check against the target framework. A test should confirm that ToolChains holds the same descriptions in the same order as before.